In the Configure Extensions dialog, one assembly can hold several plug-ins, and checking or unchecking one of them is meant to carry its siblings along. Unchecking is unreliable today. While the siblings are unchecked, the dialog still treats the assembly as saved. Each sibling may then raise its own warning again, and the item the user just unchecked can be handled a second time. The wanted outcome: check one plug-in of an assembly and every plug-in of it shows checked; uncheck it and all of them show unchecked, cleanly, with the assembly dropped from the saved extensions.

Today, when an extension is unchecked, OnItemCheck first walks the duplicates (the items from the same assembly) and sets each one's Checked to false. Only after that does it walk settings.LoadedExtensions backwards, loading each stored path and removing the entries that match by assembly. Each of those unchecks re-enters OnItemCheck while the path is still in the saved list. The code's own comment admits that each re-entry may ask its warning again. Worse, a re-entered call sees the original item as a duplicate of itself and tries to uncheck it again, so the cascade feeds back on itself.

The cleanest fix is to reorder the work: remove the matching paths from settings.LoadedExtensions first, then uncheck the duplicates. A re-entered OnItemCheck then finds the path gone and returns early. I considered adding a reentrancy flag instead. But the handler already has an early return keyed on whether the path is saved, so putting the state in order before the cascade uses that existing check and adds no new state. The loop still assigns item before each uncheck, and I keep that as is. I also drop the old comment that describes the repeated warnings, and explain the new order in its place.

For the test, the extension-configuration test needs an assembly that holds two extenders. The test assembly itself can do that: I declare two classes, each carrying PIDMonitorExtender with the names "Paired A" and "Paired B" and a constructor taking an IContainer. I load that assembly through LoadExtension using typeof(PairedExtenderA).Assembly.Location. In the dialog, I find both items by their display names starting with "Paired". The test checks the first item and records both states, then unchecks the first item and records both states again. It should assert "True True" and then "False False". This pins down that the check spreads to the sibling and that the uncheck settles with neither item left checked.